The private field that backs the AvDllDirectoryPath property is spelled "avllDirectoryPath", and the missing "D" makes it look like a typo next to its siblings. Rename it so it matches the property name, with no change to how the property behaves.

Right now the class keeps the AV DLL directory in a private string field named avllDirectoryPath, which defaults to Savapi.SavapiSdkBinPath. The public AvDllDirectoryPath property reads and writes that field directly. The other path fields, engineDirectoryPath and vdfsDirectoryPath, follow their property names, so this one breaks the pattern and is easy to misread or to grep for wrongly.

I'll rename the field to avDllDirectoryPath and update both the getter and the setter. I'm keeping the explicit backing field rather than turning it into an auto-property so the default initialiser and the style of the neighbouring members stay the same. The field is private, so callers only see the unchanged public property. I still need to check whether anything else in this class uses the old field name, since any leftover reference would stop compiling. A test only needs to confirm that AvDllDirectoryPath still defaults to the SDK bin path and round-trips a value that is set.